The menu test that saves a game and loads it back from a slot does not check two things the player sees. It never moves the in-game date off its start, so a date lost in the round trip would go unnoticed. It also never checks that the slot shows the saved screenshot. The test should catch both.

The test sets up a game the way a player would leave it: a building with stock, money on the terra, an active law, a finished research and authority points. It writes a jpg for slot 138, opens the save menu, and checks that slot 8 is active. It then clicks the slot, waits for Main_Gameplay and compares State() before and after. The date is left at its start, so the comparison cannot tell a restored date from a reset one. Slot 8 is only checked for being active, not for showing its picture.

I set U.DayOfRule to 17 next to the other state and assert that the state string starts with "17.1.2100". That probably means State() puts the date first, so a wrong or reset date fails the check by itself and is not hidden in a long mismatch. I also assert that SaveIcons[8] has a sprite once the menu opens, so the written jpg must really reach the slot. The existing "4321" money check stays as it is.